Menu items whose VISIBLE value is empty never show up, even though the role query already lets those rows through as visible. Items with no VISIBLE setting should appear alongside items marked Y. Today a menu can silently lose entries, and a role can end up with an empty column.

Inside the per-role loop, drMenus is selected with VISIBLE='Y' or VISIBLE is null, so null rows clearly count as visible at that stage. The foreach then skips every row whose trimmed VISIBLE string is not exactly "Y". A null reads as an empty string, so every null row is dropped. A role whose only rows are null passes the drMenus.Length == 0 check and probably ends up with a column but no items. The comment above the Select even describes this inconsistency.

I'll flip the inner check so it skips only rows equal to "N". That matches the role-level test, which drops only on "N". The alternative, tightening the Select to exclude nulls, would leave items without a setting hidden, which is the opposite of what's wanted. One edge case: the role test compares case-insensitively, but the inner check stays exact. Since the Select already limits rows to Y or null, "N" can't actually reach the loop anyway. I'll update the comment to match. A test should confirm that a null-VISIBLE item renders, a Y item renders, and an N item stays hidden.